The skill meter in the upgrade plate shows misleading previews. For Firework1, the preview value for the next level is wrong: it stacks the same cooldown difference on top of the current value a second time instead of showing how much the cooldown shrinks with the next level. In another upgrade case, the meter is labelled as a speed meter even when no speed values were filled in. Players should see previews that match the real next-level change.

For Firework1, Value is the level-1 Cooldown minus the current Cooldown, plus 10. DemoValue then adds that same expression to Value again. So the preview always equals twice the current gap plus 20. It never looks at nextId, so it shows nothing about the next level. What the preview should add is the real gain from buying the upgrade: the current Cooldown minus the next level's Cooldown. The code already has nextId and uses it the same way in the WorkDuration case above, so I follow that pattern rather than invent a new formula. MaxValue of 30 and the Speed type stay as they are. An edge case is the top level, where nextId may point to a missing config entry. How GetObjectPropertieValue behaves there still needs a look.

In the WorkDuration case, Type = Speed is assigned after the inner if block closes. So it applies even when the block that fills Value, DemoValue and MaxValue is skipped. I move the assignment inside the block so the speed style only appears alongside speed data. What the meter should show when the block is skipped probably depends on the defaults set earlier in the method, and that is worth checking. The Bar and KitchenStove controllers' speed upgrades are also moving to config-driven TimeMultiplier values, so these previews should be checked against that. A test should pin down the Firework1 DemoValue for a known current and next cooldown, and the meter type when the WorkDuration branch is skipped.